When a tag write fails, the message in the channel view is often wrong. A device refusal never gets its own wording, so the device's reason or coded refusal is lost. A write that fails because communication is unavailable probably shows only the generic failure text instead of saying the write was refused while stopped. Each outcome should get its intended message.

The switch in ChannelNode that turns a LogicWriteStatus into text has two arms for TypeMismatch. The first returns Tag_WriteRefusedType, so the second arm can never match, and the compiler probably rejects it. That second arm holds the device-refusal logic. In an English interface with a non-blank outcome.Reason, it uses the trimmed reason without its trailing periods. Otherwise it uses WriteRefusalReasonText for a CodedRefusal when that gives non-empty text, and plain Tag_WriteRefusedByDevice as the last fallback. Its comment already describes a device refusal, so the label is a copy mistake and should be DeviceRefused. The fix is to relabel the arm, not merge it into TypeMismatch. Likewise, Tag_WriteRefusedStopped belongs to CommunicationUnavailable, not RuntimeUnavailable.

I still need to check how RuntimeUnavailable is worded once it leaves this arm, so it does not just fall to Tag_WriteFailed. The runtime host and connector workspace probably have similar duplicated arms to check. Tests should map each status to its text and cover the DeviceRefused branches: English with a reason, a non-English interface, a blank reason, and a coded refusal with no text.